The demodulation spectrum settings panel still grants edit rights with the old role names, Administrator and Supervisor, for all seven of its editable controls. Those role names now appear to have been replaced in the shared role set, so the panel should be brought in line. The intended access rule should carry over: the two roles that correspond to the old ones, an administrator and a system operator, can edit every control on this panel, and nobody else gains or loses access. This matters because the panel has to build, and access must keep working the same way as the other DMS panes.

Today the panel's control registration method first wires up the physical quantity binding consumer. It then registers seven controls with the controls manager: the spectrum name text box, the enabled/disabled box, the high-pass filter value box, the max and min display range boxes, the spectrum size combo box and the custom display range check box. Each one passes LantariaRole.Administrator and LantariaRole.Supervisor as the roles allowed to edit it. A comment above them says that every control on the panel is editable by those same two roles.

The need comes from the role definitions, not from this panel. The other DMS panes are moving to a different set of role members: Admin in place of Administrator, SystemOperator where Supervisor or Operator were used, Service in place of ServicePlus, and Any in place of AdvancedUser. So LantariaAccessRightsDefinitions.LantariaRole has probably been reshaped, and the old members probably no longer exist. If that holds, this panel stops compiling until its references move too. Even if the old names lingered, mixing old and new vocabularies across panes would make the access model hard to reason about.

My mapping is Administrator to Admin and Supervisor to SystemOperator. That is the same substitution the band filtering setup applies to its own Administrator/Supervisor pairs, so this panel's intent is preserved: the top role plus the operating role. I considered pulling the pair into one shared roles array or a helper. The seven calls repeat it, and the comment already states they are identical. But the sibling panes all register roles inline at each call, and a one-to-one rename keeps the change easy to review against them. I also considered asking for obsolete alias members in the role type so nothing here has to move. That would just postpone the same edit and leave two names for one role, so I am not doing it.

Edge cases are mostly about meaning. Supervisor mapping to SystemOperator is a judgment about what the old role became, and it should be checked against the role definitions to confirm the new role covers the same users. The argument order stays Admin first, then SystemOperator, matching the previous order, in case the manager treats the first role specially; that still needs a look. The binding consumer registration is untouched. The comment above the calls still says "Administrator and Supervisor". That now describes old names, so it is worth updating the wording separately so it does not mislead readers.

Beyond this panel, every other use of the retired members across the client needs the same treatment. That includes the waveform state editor, the speed extraction pane, the analog output pane and the logical function pane. Any remaining reference will show up as a build error if the old members are truly gone. The resource lookups that some of those panes switch to fully qualified names are a separate concern from the roles.

A test should pin down that each of the seven controls is registered with exactly Admin and SystemOperator. It should also check that a user holding only another role, such as Service, sees those controls as read-only, while an Admin or SystemOperator user can edit them. A fake IControlsManager recording the role arguments per property name would make that straightforward.